When a Pacific Standard robbery fails, the mission does not fully reset. The failure handling resets the robbery stage but leaves the script still marked as running. The thermite burn patch effects started at the vault doors are fire-and-forget, so nothing can stop them afterwards. As a result, a failed run can leave burning effects in the world and leave the mod in a half-active state, which gets in the way of starting the heist again. After a failure, the script should return to an inactive state, and the thermite effects should be controllable so they can be cleaned up.

Right now the thermite sequences each call START_NETWORKED_PARTICLE_FX_LOOPED_ON_ENTITY on _thermiteProp and throw away the return value. That native returns the handle of the looped effect. Without the handle, the only ways to stop it are to delete the prop or to clear effects on the entity wholesale. I find three places where the burn patch starts, and they all have this problem. The failure branch plays GENERIC_FAILED and sets RobberyIndex to -1, but it leaves the active flag untouched. Other code that checks the flag will probably still treat the robbery as in progress after it has failed.

For the effect, I want each of those three calls to store its result in a class-level field, _thermalFxHandle. That field has to be declared alongside the other robbery state. Once the handle is stored, cleanup code can stop that specific looped effect and leave unrelated effects on the same entity alone. I prefer this to stopping the effect right after the Script.Wait(5000) in each block. The burn is presumably meant to keep going while the door sequence plays out, and an abort can happen at any point, so the decision belongs in the shared cleanup path rather than in each thermite block.

For the state, setting active = false next to RobberyIndex = -1 in the failure branch is the minimal fix. The two values should agree, and an index of -1 is already the "nothing running" value.

I also want to wrap case 0 and case 30 in their own braces. In C#, every section of a switch shares one declaration space. Case 30 declares model3, and case 0 is a long block that sets up Checkpoint_Sound and probably declares its own locals further down. As I add cleanup and handle logic around this switch, I could reintroduce names that collide across cases. Scoping those two large cases now prevents that, and it changes nothing about their behaviour, because each already ends in break.

There are edge cases to keep in mind. The field is overwritten each time a new thermite charge is lit. If an earlier effect is still looping when a later one starts, the earlier handle is lost. The cleanup code, or the start site itself, may need to stop the previous effect before reassigning. Before the first burn the handle is at its default value, so cleanup should check that the looped effect actually exists before it tries to remove it. After removing the effect, cleanup should reset the field so a second cleanup pass does nothing. Whatever teardown runs on failure, and probably on success as well, has to use this handle; I still need to check where that teardown lives.

For testing, I will start the robbery, light at least one thermite charge, then force a failure. After the failure the burn effect should be gone and active should be false, and starting the robbery again should work from a clean state. I also want to run the full sequence through all three thermite points without failing, to confirm that each burn still plays as before and that the scoping changes in case 0 and case 30 do not alter the checkpoint sound or bag handling.